When several items are picked in a multi-select field, the joined value ends with the delimiter. The code meant to trim that trailing delimiter always cuts two characters. So a single-character delimiter such as "," leaves part of the last value missing. Delimiters of other lengths leave stray characters behind. The joined value should end cleanly with the last selected item, whatever the delimiter's length.

Right now, once the joined string is non-empty, the code removes its last two characters no matter what. That is correct in delimiter-before mode, where each entry ends in "\r\n". It is also correct when the delimiter happens to be two characters, like ", ". With any other length it goes wrong. For "," the trim eats the final letter of the last value, and a three-character delimiter leaves one character behind. The cause is the fixed length of 2.

The fix is to work out the trailing length from pDelimiterProps. When DelimiterBeforeValue is set, the length stays 2 for "\r\n"; otherwise it is MultiSelectDelimiter.Length. I keep the existing non-empty guard. I should probably check whether an empty delimiter can reach here; if so, the trim length is zero, and that is fine. The test should switch the "after" delimiter from ", " to ",". It should then expect "Bleeding,Scarring", because the old code passed that case only by chance.